The generic SetProperty path for LastModifiedDate converts the value to UTC and then hands it to the LastModifiedDate setter, which converts again, with a comment explaining why the double call is harmless. The conversion should happen once, in one place, across all business objects, with stored values unchanged.

Right now each SetProperty branch for "LastModifiedDate" runs Convert.ChangeType, calls ToUniversalTime on the result, and assigns it to LastModifiedDate. According to the comments beside it, the setter calls ToUniversalTime again. The second call does nothing, because the first already returns a Utc-kind value. Local input is shifted once. Unspecified input is treated as local by the first call and comes out Utc. So the outer call is redundant, and the comment exists only to justify it. I'll drop the outer ToUniversalTime and the comment and leave the conversion to the setter. That way SetProperty and direct property assignment share one rule, and I won't keep a pre-conversion that has to be reasoned about. I should still confirm that the setter in this file really converts, as its comment claims.

The null branch, which writes DBNull.Value under the write lock, stays as it is. The same edit applies to every entity that has this pattern. A test should set LastModifiedDate through SetProperty with Local, Utc and Unspecified DateTimes, and with a parseable string. It should check that the stored value matches what direct assignment to LastModifiedDate produces.